After a settlement has been moved, loading a save in which a villager is lost leaves the saved home points and the core's spot pointing at the old place. Villagers then head back to where home used to be, and settlement logic uses a core position that no longer matches. On the master, a load like this should set the affected home points and the core spot again so they match the settlement's current layout. A non-master must leave them as loaded. Add-ons loaded onto a workshop should also follow it correctly when it is moved afterwards.

Today the tests only look at state right after a load. The mirror test loads three villagers with a Grindstone and a Sawhorse on the Workshop and checks which add-ons are mirrored and their x positions. Nothing checks what happens to saved positions when the load reports a lost villager. That path probably re-runs the population restore, and I suspect the villagers' HomeOrigin and the settlement's _lastCorePosition keep whatever the save held. I still need to look at where the mod hooks DeserializeAsync to confirm this.

Host authority matters here. Only the master should write these positions back, because clients get them from the master and would otherwise fight it. So I am writing the test as a theory over "master on" and "master off". The host's load command needs a way to seed stale values. I will add name@x,z for a villager's home point and core@x,z for the core. The core entry must not be passed on to DeserializeAsync as a villager name. The "list" output should also print both values so they can be checked by hand. With Bjorn at 1,1 and the core at 5,5, the master should end with Bjorn's HomeOrigin at (6, 0, 4) and the core at (0, 0, -8). The non-master keeps exactly the seeded values.

I am also extending the mirror test so that a load is followed by a real move. It middle-clicks the workshop, confirms, aims at a new spot and clicks. Then it asserts that the mirror flags and x offsets survive and that the z positions come out as 20, 20, 18, 18. That way a repair pass cannot quietly drop add-ons or their mirroring when the structures are relocated later.